When a call to the server times out, the client wrapper reconnects and sends the same AS_ApplyUpdates delta or EjecutarSQL statement again. A write that timed out may already have been applied, so the retry can apply it twice. Timeouts should come back to the caller as a COM error and not be repeated.

Right now both AS_ApplyUpdates and EjecutarSQL catch System.TimeoutException, call InicializaServer and repeat the call once, just as they do for a connection failure. A connection failure means the request never got to the server. A timeout does not tell me that: the server may already have committed the delta or the INSERT. So I am keeping the reconnect-and-retry for connection failures and changing the timeout branch so it throws a COMException whose message starts with the exception's type name. The doc comments need the same correction. InicializaServer also replaces `com` without closing the old channel, so it should abort the existing IClientChannel before it builds a new one.

The reconnect test currently checks that a SELECT succeeds after the host restarts. Mono probably reports the dropped connection as a timeout, so the test should send writes instead. An INSERT through EjecutarSQL should throw a COMException containing "TimeoutException". Then, after logging in again and restarting the host, AS_ApplyUpdates should throw the same way.